When a player quits during an event quest battle and comes back after the event has ended, the game should not try to resume the battle. It should tell the player the event period is over and the quest cannot be resumed, then return them to the main navigation hub. This path needs test coverage so it cannot regress.

The resume-on-start flow covers battles that were interrupted, but nothing checks the case where the interrupted quest belongs to an event that has since ended. The scenario is this. A veteran player enters Golem Festival from the event quest button, picks the first event, stage and helper, starts, and reaches the Battle scene. The run then ends mid-battle. A fresh app session reuses the same data folder. Before tapping Start on the Title screen, the server's episode with id 2 is removed, which probably makes the quest list stop returning that event.

The test should pin the exact modal body text, "対象クエストの開催期間が終了したため / 再開することができません。". It should also check that closing the modal through ModalCommon.OnClickCloseButton lands in the Navigation scene, not Battle. Editing the server store is cheaper and more deterministic than simulating clock expiry. I still need to confirm that episode id 2 really is Golem Festival in the fixture data.